When a player cancels the sell confirmation dialogs, whether the rarity-based confirmation or the regular one, the caller's cancel handling never runs. The caller's cleanup or state reset is skipped. Cancelling either dialog should run the supplied cancel callback, the same way confirming runs the decided callback.

Both open methods in this popup helper, one for RaritySellConfirmationPopup and one for SellConfirmationPopup, receive a canceledAction from the caller but pass only decidedAction into popup.Initialize. A leftover comment in the rarity path even notes that the cancel action is dropped. So whatever the caller wants done on cancel, such as restoring selection or button state, never happens. The fix is to forward canceledAction as an extra argument to Initialize in both places. That only works if each popup's Initialize has, or gets, an overload that accepts a cancel callback and invokes it from its cancel button. I still need to check both popup classes, since no other file changes with this one.

I'm fixing both methods together because they share the same bug, and fixing only one would leave the behaviour uneven. I also remove the stale comment. One edge case is a null canceledAction: the popups should probably guard against it before invoking. A test should open each dialog, press cancel, and assert that the cancel callback runs exactly once and the decided callback does not.